The action item variable class still depends on the old WellKnown namespace and returns VariableScope.ActionItemScope. Shared enums and value types are being consolidated into one Types namespace with a single ActionItem scope member, so this class has to follow or it will not compile.

Right now this class imports BraviDor.Data.WellKnown. Its VariableScope property always returns VariableScope.ActionItemScope, and its summary and value docs name ActionItemScope. The VariableScope enum now lives in BraviDor.Data.Types, where the member is named ActionItem. Its doc says that one member serves the action item variables of both libraries. Other data classes are already switching to the Types import and dropping WellKnown. I swap the using and return VariableScope.ActionItem. I could keep an alias for the old name instead, but adding one would reintroduce the duplication the consolidation is meant to remove.

I also update the two doc comments so they don't name a member that no longer exists. Other files that still reference WellKnown or ActionItemScope still need a look. Since the member name changed, anything that serializes the enum by name probably needs checking for old stored values. A test should pin down that VariableScope returns VariableScope.ActionItem.